When a page fails to convert during PDF report export, the error is silently swallowed outside the debugger. The export still reports success and produces a PDF with an empty page. Instead, the export should report failure and carry the underlying error, so users and callers know the report is incomplete.

Today the page conversion code in PDFReportWriter catches any exception. It rethrows only when a debugger is attached. Otherwise it does nothing, so the page stays empty, the temporary files remain, and WriteReport later writes the document and presumably returns a success OpResult. The failure is invisible in production. Rethrowing at that point would change behaviour for callers of AddPage, which probably expect no exceptions. So I keep the catch, record the exception in a field, and surface it where an OpResult is already returned. At the start of WriteReport, if a conversion error was recorded, I return OpResult.FromError wrapping it in an Exception whose message is "PDFExportFailed", with the original as inner exception. No file is written in that case.

If several pages fail, I keep only the first error. That one is usually the root cause. The debugger rethrow stays as it is. The field is never cleared, so a reused writer stays failed, which seems right for one document. A test should force one page conversion to fail. It should then assert that WriteReport returns an error whose inner exception is the original one, and that no file is produced.